A hat trigger's character is now reached through its parent-character accessor, and sound playback sits in a separate, optional sound component. The trigger that makes a character show an emotion, and optionally close its eyes, while touching a zone still reaches through the old parent field and its sound check. It needs to work with the new structure, including characters that have no sound component.

Right now EmotionOnTrigger takes the HatTrigger from the entering collider. It reads ht.m_Parent.IsPlayingSound() and plays the facial expression only when nothing is playing. If m_CloseEyes is set, it finds the Eyes animator by a fixed path under m_Parent and sets "Close" to true on enter and false on exit. Other code, such as MountToOtherHand and ShoeMount, now goes through GetParentCharacter(). Sound appears to live in its own CharacterSound component, since CharacterEmotionsBase reaches it through Run. So the sound query has to move off the parent.

My plan is to fetch CharacterSound from GetParentCharacter() and play the expression when the component is missing or not playing. I'll keep using m_Emotions.PlayFacialExpressionFast, whose base version, when the character has no CharacterEmotions component, already stops the current sounds and plays the emotion's sound. A character without a sound component should still emote rather than throw a null reference.

I'll switch both eye-path lookups to GetParentCharacter() and leave the hierarchy path as it is. That path still returns null on rigs that lack it; that needs a look but isn't part of this job.

A test should cover three cases: a character with no CharacterSound emotes, one with a playing sound does not, and the eyes close on enter and open on exit.